The control-byte constants in CommandBytes are named after their decimal values: TwoByte, SevenByte, TwentyFiveByte, and so on. Command builders read as strings of numbers. To see that a sound command sends ESC GS EM DC1, a reader has to convert "TwentyFive" and "Seventeen" back to ASCII in their head. A few entries already use real names, such as EscapeByte and FormFeedByte, so the class is also inconsistent.

Please give every control byte its standard ASCII meaning as its name. Every command must emit exactly the same bytes as before.

CommandBytes is an internal class of public static readonly byte fields, one per ASCII control code. Each field's doc comment already gives the standard abbreviation (STX, SOH, NUL, ETX, and so on). The field names, however, spell out the numeric value: TwoByte for 0x02, NineteenByte for 0x13, TwentySixByte for 0x1A. A few entries already carry meaningful names, including EscapeByte, FormFeedByte and GroupSeparatorByte, which callers use next to the numeric ones. A single byte array can therefore mix "EscapeByte, GroupSeparatorByte, TwentyFiveByte, SeventeenByte".

The cause is just naming. The doc comments hold the meaning, but the identifiers throw it away, so call sites carry no information about the protocol. CutPaperCommands even has to explain in a comment that its first trailer ends in EM (0x19), because the code says TwentyFiveByte. I want the identifier itself to say EM.

I will rename each field after its full ASCII control name: StartOfTextByte, NullByte, EndOfMediumByte, SynchronousIdleByte, SubstituteByte and so on. That matches the existing EscapeByte and FormFeedByte style and the abbreviations in the doc comments, so I leave the comments as they are. For DC1 through DC4 the standard name is just "device control" plus a number, so DeviceControl1Byte through DeviceControl4Byte is the honest choice. There is no more specific meaning to invent for them.

I considered a few other routes. One is turning the class into an enum or switching to const. Another is doing what some callers already do, which is writing raw literals like 0x2a and 0x72 inline. Any of these would change the type or binding behaviour, or lose the name altogether, on top of the rename. I keep the fields as static readonly bytes with identical values, so the change is purely lexical.

The main thing to get right is that no value moves. Every renamed field must keep its exact hex value, and the fields I am not renaming must stay untouched. Every caller then has to switch to the new names. I know of PeripheralCommands, SoundCommands, PaperPresentCommands, HoldPrintCommands, CutPaperCommands, StarBarcodeEncoder, DocumentCommands and HorizontalTabCommands. The old names go away entirely with no aliases, so the compiler will flag any reference I miss. Anything that looks these fields up by name through reflection or strings would not be caught that way, so that still needs a search. The class is internal, which keeps the blast radius inside the assembly.

Tests should pin the emitted bytes, not the names. One check is that each constant equals its ASCII code. The others are snapshot checks of representative command output: the sound repeat sequence beginning ESC, GS, 0x19, 0x12; the paper-present and hold-print commands using 0x16 followed by 0x14 or 0x13; the cut-paper trailers ending in 0x19 and then 0x00; and the NUL terminator after horizontal tab stops. If those sequences are byte-for-byte identical before and after the rename, the change is behaviour-neutral.